In the CSV export paths of the delivery service, the value read from the "CSVExportReport" option is kept in a local called optDbExportGroup, right next to optDbExportGroupName, which holds the "CSVExportGroup" option. The two names look like they belong to the same setting, which makes the code easy to misread and easy to wire up wrongly when someone next edits it. The wanted outcome is that each local's name plainly matches the option it holds. The same applies in all three places the export options are read: single, per-row and batch. Export behaviour must stay exactly the same.

Today, each of the three export paths (the single-report path, the per-row loop using rowExportMethod, and the batch path using batchExportMethod) declares the same group of locals before reading the option rows. Inside the read loop, a chain of if statements maps option names to locals. "CSVExportMode" goes to optDbExportMode, "CSVExportGroup" goes to optDbExportGroupName, and "CSVExportReport" goes to optDbExportGroup. That last one is the problem: its name suggests a group, but it holds the report-level export setting. Sitting beside optDbExportGroupName, it reads as though the two were the group and the group's name.

The cause is only naming. In the CSV case, the values are passed to ExportFile in the right order: mode, then the report option, then the group name. So the code behaves correctly now. What suffers is readability and future edits. A maintainer could easily swap the two, or assume "CSVExportGroup" feeds optDbExportGroup.

I could fix the mismatch from the other side, by renaming the option string. But "CSVExportReport" is a key stored in the database and probably written by another tool. Changing it would break existing configuration. So the code must bend to the data. Renaming optDbExportGroupName is also not needed, because it already names its source accurately. The smallest clear fix is to rename optDbExportGroup to optDbExportReport wherever it appears. That follows the pattern of the other locals, each named after the option key it holds.

The rename has to be complete in each of the three blocks: the declaration, the assignment inside the read loop, and the argument in the CSV ExportFile call. These are separate local scopes, so missing one site would either fail to compile or leave a stale declaration. A leftover would show up as an unused-variable warning next to an unresolved identifier. I will keep the argument position exactly where it is, between optDbExportMode and optDbExportGroupName. The PDF and default branches pass null in that slot and need no change. I also should not touch the order or meaning of the ExportFile parameters. Whether the parameter inside ExportFile itself is named clearly still needs a look, but changing it is out of scope here.

There are no real edge cases for behaviour. Defaults stay as empty strings, and the comparisons on option names stay the same. When "CSVExportReport" is missing, the local is still the empty string. When both report and group options exist, each still goes to its own slot.

For testing, the goal is to pin down that the CSV options reach ExportFile unchanged in each of the three paths. A test should seed option rows with distinct values for "CSVExportMode", "CSVExportReport" and "CSVExportGroup". It should then check that the CSV export receives them as mode, report and group name, in that order. A second case should leave "CSVExportReport" out and confirm the empty default is passed. If the export call cannot easily be intercepted, a clean compile plus one manual CSV delivery per path gives reasonable confidence, since a rename can't change runtime behaviour.